Several UI tests need to point the first connection at a local test server and pick the host it announces. Today that sequence is copied inline into the one test that uses it. New profile and connection tests need the same steps, so it should be reusable from the test device helper.

Right now the first test hard-codes the whole flow. It taps VelnonorDisplayUdp and Edit, types the port into the entry that shows '50005', and taps Search. Then it waits for the TESTBOAT row, checks the full $FRLSV sentence with its exact numbers, selects the row and taps OK. Copying all that into each new test would spread the fragile entry lookup and the wait everywhere. So I'm moving it onto AppOnDevice as Connect(port, host), which leaves the caller back on the Connections form. The caller's later "tap OK" stays in the test.

The helper can't know each test's data, so it only checks that the screen has a label starting with "$FRLSV," plus the host. It doesn't check the numeric fields. I'm also adding a short wait, because replies only go out once the restarted connection has heard from the server again. Tests that check replies would otherwise race it. The existing test still needs to pass unchanged through the helper.